When the controller runs while a device window is open, the periodic status pass colours that window's device rows from a background thread. WinForms controls must only be touched on the thread that owns them, so this can throw or leave the grid in a bad state. An exception during a pass also keeps the timer from restarting, and status polling quietly stops. Rows should still turn green for reachable devices and red for unreachable ones, every grid change should happen on the UI thread, and one failed pass should not end polling.

Each status pass in CalsaLia reads every device, takes the first open `Status` form from `Application.OpenForms` and loops over `DataGridViewDevices.Rows`. It sets the colour of every row whose `DevId` matches the device's `Id`, then calls `ClearSelection`. All of this runs on the timer's thread, not the thread that created the form. The timer handler stops `T1`, awaits `RefreshStatus`, and restarts the timer only if `IsRunning` is still set. An exception that escapes `RefreshStatus` therefore skips the restart, and polling dies without notice.

The fix I want is to run the whole row loop and the `ClearSelection` inside one `SForm.Invoke`. Using `Invoke` rather than `BeginInvoke` matters because the delegate reads the current row of the data reader. With `Invoke`, the background thread waits until the grid update is done before it advances the reader, so the colours come from the right device. `BeginInvoke` could run after the reader has moved on. I will also wrap the awaited `RefreshStatus` call in a try/catch that logs the exception, so the timer still starts again when `IsRunning` holds. In the start-up path's existing catch, I will set `IsRunning` to false and `StopRequest` to true, so a failed start does not leave the controller looking like it is running.

The existing diagnostics test already creates one reachable device and one on a free port that nothing answers. I will extend it to show a `WndDeviceSettings` for `Box16` on the UI thread and find `DataGridViewDevices` inside it. I will hook `CellValueChanged` to record whether any change arrives while `InvokeRequired` is true. This assumes the window shows the same grid the pass writes to, probably because it is a `Status` form, which is worth confirming. After the status rows appear, the test should wait until the rows, sorted by `DevId`, have the back colours green then red. It should also assert that no cell changed off the UI thread.

A shown window outlives the test, so `Dispose` must close every open `Status` form on the UI thread. It must do so after stopping the controller and before restoring config.json. Otherwise later tests could find a stale form through `OpenForms`.